The riser up/down code calls the connector helpers as if they were methods on Revit's own objects, for example `joinManaCurveConn.DisConnect(joinConnect)` on a `Connector`. Those helpers currently accept only a plain static call with the object passed as the first argument, so that call site does not build. The helpers should support the member-call style on `MEPCurve`, `Connector` and `FamilyInstance` so that callers read naturally and the module compiles. Existing calls in the `MepcurveConnectorManager.Method(obj, …)` form must keep working unchanged.

`MepcurveConnectorManager` is an ordinary public class, but every member it has is a `public static` helper marked `NoInlining`. Each helper takes the object it works on as its first parameter. `GetNearPointConnector` and `GetLiftNearPointConnector` take an `MEPCurve` and a point. `GetConnectConnector`, `DisConnect` and both `GetFamConnectMepConnectors` overloads take a `Connector`. `GetFamConnectNotRiserMepConnectors` takes a `FamilyInstance`, and `GetMepOtherEndConnector` takes an `MEPCurve`. `DisConnect` is only a thin wrapper around `Connector.DisconnectFrom`.

The branch-move code calls `joinManaCurveConn.DisConnect(joinConnect)` on a `Connector`. `Connector` has `DisconnectFrom` but no `DisConnect`, so that call only resolves if `DisConnect` is an extension method. It is not one yet, so the call fails to build. Rewriting that caller and every similar one to the static form would work. However, the helpers already read as operations on their first argument. I prefer to make that official and let callers use whichever form reads better.

My plan is to mark the class `static` and put `this` on the first parameter of each helper listed above. C# requires extension methods to live in a non-nested, non-generic static class, so the class modifier has to change. Because every member is already static, nothing inside the class breaks. I still need to search the project for `new MepcurveConnectorManager()` or any subclass, because both become compile errors once the class is static. I expect there are none, but I have not checked. Calls in the `MepcurveConnectorManager.GetMepOtherEndConnector(curve, conn)` form remain valid, so no caller is forced to change. Callers outside the `WelviVio.HVAC.SystemBranchUpDown` namespace only see the new call style if they import that namespace.

There are some edge cases to keep in mind. An extension call on a null receiver does not throw at the call site. It just passes null into the method. `GetNearPointConnector` and `GetLiftNearPointConnector` already return early when `mepElem` is null, so they behave the same either way. `GetConnectConnector` checks `null != connector` before touching it. `DisConnect` and `GetFamConnectMepConnectors` do not guard against null, and the comments say both connectors and the owning family must be valid. That precondition stays the caller's job, as it is today. The two `GetFamConnectMepConnectors` overloads differ only by the extra `Document` argument, so overload resolution is unchanged. If Revit's types ever gain an instance method with one of these names, the instance method would win over the extension. I will keep that in mind but I am not renaming anything.

While I am in the caller, I can also drop the unused `MovedParams` locals around `ElementTransformUtils.MoveElements`. That file has other pending edits as well, such as passing an extra origin to `SplitMepAtPoint`. Those belong to their own files and do not depend on this one.

For verification, the main test is that the whole module compiles with the member-style `DisConnect` call in place. Beyond that, each converted helper should return the same connector whether it is called in static or extension form on the same fixture. A null `MEPCurve` receiver should still produce the early return in `GetNearPointConnector` rather than an exception.